The Caesar cipher helper is noisy to read. It fully qualifies a type that is already imported, casts character literals to int for no reason, and compares against a bare 48 although a named offset for '0' already exists. I want it tidied without changing its output.

Right now the routine builds its result in a fully qualified System.Text.StringBuilder. It takes the letter bases from (int)'A' and (int)'a', where char already converts to int implicitly. In the digit branch it computes the shifted code from asciiCodeOffsetNumber, then checks the lower bound against a literal 48. That is the same value as the variable it just used, so a reader has to check that the two match. I plan to use the short StringBuilder name, drop the two casts, and compare against asciiCodeOffsetNumber. I still need to confirm that a using for System.Text is present in this file, or add one.

All of this is meant to keep behaviour the same. The char-to-int values are identical, and 48 equals asciiCodeOffsetNumber, so letters and digits should come out exactly as before. A test that enciphers and deciphers mixed-case letters and digits with positive and negative shifts, including wrap-around at '9' and at 'z', should give the same results before and after.